When a view template with the same name already exists, the handler opens a CommunicationForm to tell the user about the replacement. Each time that happens, the form is left undisposed, so its window resources pile up. The form should be cleaned up once the user has dealt with it, on every path out, including Cancel.

In the branch where existingViewTemplate is not null, the handler creates a CommunicationForm with TemplatesForm.ReferenceView. It sets its Icon, StartPosition and ComminucationText from VelvaTro.ViewTemplateCommunication, then acts on the user's choice. One of those choices, Cancel, returns early without giving focus back to the form. Nothing disposes the CommunicationForm, so every replacement prompt leaks a form and its handles until the finalizer runs. A single Dispose call at the end of the block would miss the early return and any exception thrown while the template is applied.

I'll wrap the creation in a using block that covers everything through the Cancel return. Disposal then happens on the normal path, on the early return and on exceptions, with no try/finally needed. I'll keep the existing inner statements as they are, including their indentation, so the change stays small. A test should open the prompt, pick Cancel and also the confirming choice, and check that the form reports IsDisposed afterwards.